In the arena sub mode, the survival bosses award the arena experience of the wrong base boss. Each survival boss should award the arena experience of its matching base boss, so that arena rewards are consistent and predictable for players.

The boss reward lookup turns the creature type into an index by subtracting 21. In the arena sub mode it then reads column 4 of row `index % 5`. The survival bosses sit at index 9 to 13, so taking the index modulo 5 sends index 9 to row 4 and index 10 to row 0. The rows come out rotated by one against the base bosses they should mirror. The existing comment's example, index 7 to row 2, also shows that base bosses beyond the fifth get folded onto earlier rows. That only works if the layout really had five bosses per block, and it does not.

Folding with `index % 9` fixes this. Index 9 through 13 then land on rows 0 through 4 in order, and any index below 9 keeps its own row. I also want to update the comment so its example matches, with index 11 using row 2. The non-arena path keeps reading column 0 of `m_BossRewardList[index]`. I'm not changing how a non-boss type throws. The enum order and the list layout still need a look to confirm that the survival bosses really follow the nine base bosses. A test should check that, in arena mode, each survival boss returns column 4 of the matching base row, and that the non-arena results stay the same.